When the call that fetches a district plan's regions fails, the map view goes ahead and tries to draw the plan from a result that isn't there. Instead, the user should see a clear message saying the regions could not be loaded, along with the underlying error.

Right now the completion callback passed to serviceDAL.GetPlanRegions hands e.Result straight to ShowPlan(map, ...) and never checks e.Error. With async completed-event args of this kind, reading Result after a failed call probably throws, or at best gives nothing usable. So a service fault ends up as an unhandled exception inside the callback, or an empty map, and the cause never reaches the user. The fix is to check e.Error first. If it is set, I raise NotifyUser with a NotifyUserEventHandlerArgs that carries "Could not get the plan's regions." and the exception. Only when there is no error do I call ShowPlan.

I report through the view model's existing NotifyUser event rather than throwing or writing to a label, because it keeps the view model out of the UI and leaves the presentation to the view. I use the null-conditional invoke so that having no subscribers is harmless. The geocode completion in the Silverlight main page gets an e.Error guard that writes the error message to lbl_findStatus and returns, and I fill in request.Credentials before setting its fields there. A test should fake a failed region fetch and check that NotifyUser fires with that message and the error, and that ShowPlan never runs.